The TrayIcon config constructor takes a parameter called r0, which gives no clue about what it holds or how it is used. The parameter should have a descriptive name so that the constructor's signature and body are easier to read and maintain.

Right now the TrayIcon constructor takes a ConfigurationStructure parameter called r0. It is read in one place only, to get Base_Administration, which is passed as the parent when the tray icon endpoint node is registered through RegisterEndpointNode. The name says nothing about what the object is, so a reader has to check the type to learn it is the configuration tree structure. I'll rename it to confStructure. That uses mixed case, unlike the all-lowercase neighbouring langconf, and stays short. It is a parameter rename only: the type, the order of parameters and the single use all stay as they are, so no behaviour changes.

In C#, a parameter name is also visible to callers that use named arguments. I still need to search for any call that passes r0: by name, because that call would stop compiling. Positional callers need no change. Sibling config classes probably use the same r0 name and could be renamed the same way later, but this change covers only this file. No new test is needed. Building the project and opening the tray icon settings under administration is enough to confirm nothing has changed.